The deploy step that updates merged tables on the stage currently handles each merged table separately, going through the customization service once per table. The stage tables should be recreated together in a single pass during deploy, with loading left to the separate process step.

Right now UpdateMergedTablesOnStage loops over MergedTablesToUpdate, checks cancellation, and calls CustomizationService.UpdateStage once per merged table with a true flag. It is unclear from here exactly what that flag and routine do beyond this. Either way, each table goes through a separate stage update. That does not match how this class splits the work: deploy should only recreate the stage tables, and ProcessMergedTablesOnStage should load them. I plan to build an UpdateStage from Connector, App and Logger and call its UpdateTables once with the whole collection and the cancellation token. I'll add a doc comment stating the deploy/process split.

When there are no merged tables, I skip the call completely rather than create an UpdateStage for nothing. The per-table ThrowIfCancellationRequested goes away, so I still need to check whether UpdateTables honours the token it is given. I also need to confirm that UpdateTables recreates the tables without filling them, since the process step does the loading. A test should check that one deploy call recreates every merged table, that the tables stay empty until ProcessMergedTablesOnStage runs, and that an empty set does nothing.